The doc comments on the calibration item and test-mode command tables explain their numbering by pointing at the older calibration tier (001, 009) and at "the tree". That means nothing to a reader of this code. The comments should instead say what the numbers actually are: the calibration partition's items, and the radio's test-mode command numbers.

Right now the summaries on dsdbm_items, CpsPartitions and EnDecodeCommand justify their numbers by history. The items are "the items the older calibration tier (001) addresses literally". The screens' items are "as 001 numbers them". The commands are "numbered as the older calibration tier (001, 009) sends them". DCD_SEND_PEAK_DEVIATION is explained by "no number anywhere in the tree" and by the tiers' other leftover numbers. None of that helps someone maintaining these tables. What a reader needs is the meaning of the numbers: items in the calibration partition, and commands the radio's test mode accepts.

I'll rewrite only the comments and leave the enum and constant values alone. This is documentation, so no test applies. For DCD_SEND_PEAK_DEVIATION I still want to say that its 30001 numbering sits apart from the real command numbers, without appealing to other tiers. Other files carry similar wording about 001 and probably need the same cleanup, so I'll check them too.